Saving COM port and socket device lists duplicates the same registry-writing steps in two places. Both open the same Settings key under SOFTWARE\CalteZa, write an auto-scan flag and a list, and close the key. This repetition makes it easy for the two to drift apart when the key path or write steps change. One shared write path is wanted, with no change to what gets stored.

Right now SaveComs and SaveSockets each build their string array. Then each calls Registry.LocalMachine.CreateSubKey on the same path: SOFTWARE\CalteZa\ plus REG_FOLDER_NAME, the product name, and Settings. Each writes a checkbox's Checked state as a string under one value name and the array under another, then closes the key. The only differences are the value names ("ComAutoScan"/"ComsInfo" versus "SocketAutoScan"/"SocketsInfo") and which checkbox is read. That makes this a clean case for a small private helper. It takes the auto-scan value name, the CheckBox, the list value name and the array. I'm passing the CheckBox rather than a bool so both callers stay one line. The key path stays in one spot, and the reads in GetComs and GetSockets probably expect that same path.

Behaviour has to stay identical. The value names, the ToString form of Checked, and the array stored as a string array are all unchanged. CreateSubKey still creates the key when it's missing, and the helper's comment notes that. I'm not adding using/try around the key or error handling. That would be a separate change, and neither caller has it now. A test should confirm that after saving each list, the Settings key holds the expected four values with the same names and contents as before. That includes an empty list, and it includes one list being saved without overwriting the other's values.